The test for planet 185's P23GameScript, the "90° from A" question, turns the dish and submits by calling the game's press, release and submit handlers directly. So it would still pass if the dish button or the submit button were hidden, covered or not wired to input. The test should work the game the way a player does, by holding and tapping the buttons where they are drawn on screen.

At present TurnTo waits a second, calls OnPressingMovingSaterlliteButton, runs until convertedZAngle is more than one and less than six degrees past the angle, calls OnReleasingMovingSaterlliteButton, waits for isSnapping to clear, and then calls ClickSubmitButton. None of that goes through the UI camera. The other planet-185 tests now share GamesN3Tests.TurnDish, which points at the button, checks that UICamera.hoveredObject is that button, and then presses and releases the mouse. I reuse it here and pass rotateSaterlliteButtonObject, a reading of convertedZAngle and isSnapping, so there is one pressing routine for all of this planet's games. The player scene for P23GameScript now places the dish button in the lower left and puts submit in a raised row, tapped to ClickSubmitButton.

Submit is probably brought onto the screen only once the dish is aligned, so after the turn I run a little longer before tapping. I then assert that submit's screen y, as the UI camera projects its position, lies between 60 and Screen.height. I also check GameScene.AssertPressable before GameScene.Tap. The test should pin down that submit has actually come in, is reachable, and that the tap still produces right, wrong and the end as before.